The UI tests sign staff in on the device in several slightly different ways. Each test file has its own copy of the ten taps on the drawer's version line plus the PIN. The tests that cover staff on a customer's device don't follow the real route either. One signs in and logs straight out, and another backs out of the store list. No test checks that after staff log out, the device stops acting for staff. A staff approval should not be granted for an age-restricted item, and "Send order to cashier" should not be offered. We want one shared, realistic staff route and that check.

Right now the admin tests have a private static StaffSignIn(app, password). It taps versionTextView ten times, opens the drawer, taps adminLoginButton, types the PIN into hiddenDialogET and confirms. The order tests in another file split the same work into AdminMode and SignInStaff. SignInStaff asserts AdminStoreSelectionView and then calls Back. So two files describe one gesture in two shapes, and they differ in when admin mode is entered. I want the sign-in on the test App, as app.StaffSignIn(password), so every file drives it the same way and the wrong-PIN and single-store tests keep their own passwords.

The bigger problem is how the tests reach "staff on the customer's order". StaffOnTheCustomersDeviceApproveOnlyThatOrderAndReturn signs in, opens the drawer, taps adminLogOutButton, and asserts MainActivity before checking the staff-approval popup. That isn't the path staff take to approve a specific order. They pick the store, pick this order from the list, and leave through the order's menu to its shopping list. In the order tests, SignInStaff just backs out of the store list. I'll add StaffOnThisOrder on App to walk the real route. It signs in with 1234, picks row 1 of storeSelectionRecyclerView (Tel Aviv), and finds the row in orderListRecyclerView whose orderIdTextView matches AppManager.instance.activeOrder.id. It then opens menuLayout, picks the first dotsMenuListView entry, taps transactionValidation, and asserts MainActivity. Looking the row up by id, not by fixed position, keeps it right when the seeded dashboard has other orders, such as the d1 order these tests arrange. If the id isn't listed, IndexOf gives -1 and the Row call should fail loudly rather than pick a wrong order.

Because of this, the onlyOrder test no longer exercises logging out, so I'll drop A-16 from its comment. Logout then needs its own coverage. The test that logs out after "Hello Dana Cohen" and lands on ScanCartActivity is the natural place. After logout I'll scan a cart and the beer barcode 7290000000305, which is age-restricted. The order's single intervention result must stay unapproved, because a signed-out staff member must not approve on the customer's behalf. Opening the drawer must not list "Send order to cashier". Both assertions read server state and the drawer dump, so they pin the real effect rather than a flag.

The order tests change with this. StaffPushesTheOrderToThePos first checks that the drawer lacks "Send order to cashier" for a customer. It then backs out of the drawer and goes through StaffOnThisOrder before pushing. PushingAnOrderWithoutItemsIsRefused scans a cart and uses the same route. Neither needs admin mode entered up front any more, because the new sign-in helper does the ten taps itself.

One edge case: StaffOnThisOrder depends on activeOrder being set, so callers must have scanned a cart first. Every caller I'm touching does. It also hard-codes the admin PIN and the Tel Aviv row, which is fine because that's the admin fixture, as the doc comment says. Dashboard keeps using row 1 the same way.

Unrelated assertions elsewhere, like the age-restricted label on scan and the totals, go in alongside. They don't touch these helpers.